The cloud save tests are unreliable. While a test waits for the local test server, which answers on its own thread in real time, the game's clock races well ahead of the real clock, so the cloud retries can fire before an answer arrives. The test that wins a match marks the wrong elements as possible, because it ignores how the board maps sprites to match elements. The merge test also never checks that a board finished on only one device survives the merge. I want these tests to be deterministic and to cover that case.

Today `WaitFor` runs `wait 0.1` and then sleeps 10 ms, up to 200 times. Each pass moves the game's clock on by a tenth of a second while only about 10 ms of real time passes, so the game runs roughly ten times faster than the server thread. The cloud code retries after 5.32 s of game time, which is only about half a second of real time. A reply still on its way can be overtaken by a retry, and the test then sees duplicate or out-of-order traffic. The fix is to keep the game's clock close to real time. I'll run a single `UnityEngine.EngineLoop.RunFrame()` per pass, still with the 10 ms sleep, so each frame roughly matches the real time that passed. Because each pass now covers far less game time, I'm raising the limit from 200 to 2000 passes, which allows at least about 20 s of real time before the timeout message fires. I'll update the summary comment to say why frames are used instead of a fixed game wait, so nobody switches it back to the quicker-looking `wait`.

In the test that finishes a match, `SetElementIsPossible` currently compares the element index `e` with the raw `match.correctElement[l, c]`. The keypad and the other win helper both go through `ShiftElementFromSpriteToMatch(line, …)`, so the raw value is a sprite index and not the match element. That probably leaves the wrong element as the only possible one, and the match either doesn't finish or finishes for the wrong reason. I'll compare against the shifted value, the same way the ads test's `WinMatch` does.

The merge test covers board 3, where the second device has a worse time and fewer medals, and board 4, where it has a better time. It never covers a board that only one device has. I'll give the first device board 5 with a time of 70 and one medal, and leave the second device without it. The expected result of `FinishedBoards(EASY)` then becomes "3:120:2 4:60:1 5:70:1", and the comment about the second device will say it has no board 5.

What the tests should pin down is that the merge keeps boards present on only one side, and that uploads and downloads finish without a retry overtaking them.